Nothing in the phone tests covers the team sign-in flow from start to end. When Google rejects someone, the team sign-in page should show a message saying only registered team members can sign in. After a successful sign-in the app should go back to the home page, and the menu should offer "My Team" in place of "Team sign-in". Logging out should clear the selected team and bring "Team sign-in" back. A test should pin down this behaviour so it cannot regress unnoticed.

The phone test class already drives the app through text commands such as "tap BurgerIconPath" and reads back a rendered Screen. It also swaps in fake services like the LiveTeams fake for ITeamService. What it cannot do yet is control sign-in, which the real auth service hands off to Google. So I need an IAuthService double that the test controls. It should behave like AndroidAuthService, which probably keeps the signed-in user in AuthState. That matters because other parts of the app most likely read sign-in status from AuthState and not from the service. A fake that only returns true would leave the menu and home page unaware of the user.

The fake has a public Accepts field. SignInAsync sets AuthState.CurrentUser to a user on the Stars team only when Accepts is true, and returns that same flag. SignOutAsync clears CurrentUser. I register it through a factory that resolves AuthState from the container and hands the instance back to the test. That way the test can flip Accepts halfway through, rather than building two phones.

The test brings Stars online and picks Stars. It opens the menu and taps Team sign-in, then checks that TeamSigninPage is showing. The first tap on Google must leave the user on that page with the failure label: "Sign-in failed. Only registered team members can sign in." Next it sets Accepts and taps again, and expects HomePage. The menu should then show "My Team" and no longer "Team sign-in". Tapping Logout should remove the Stars label from the screen, which shows the team was deselected, and the menu should offer "Team sign-in" again. The failure message and the button labels need to be checked against the actual page text.